The stat-comparison UI no longer compiles now that the color-state component is shared project-wide and its states are a plain enumeration. Its three hidden high, low and equal color fields still default to null, which a value-type state cannot accept. It needs to build again.

UnitStatCompareUI sits in the Unit namespace and holds three serialized, hidden ColorSetter.State fields: mHigh, mLow and mEqual. Each is initialized to null, which only compiled while ColorSetter.State was a reference type. The shared ColorSetter now declares State as an enum, and probably no Unit-local version is left to resolve to. Other callers such as MyClubVersusRecordBoxUI are being switched to the global ColorSetterUtil and ColorSetter.State as well. An enum field cannot take null, so the initializers break the build.

I am dropping the initializers rather than adding a nullable type or picking an explicit member. A nullable would change how Unity serializes the field. Without an initializer, each field defaults to the enum's first member, Normal, until the inspector or the code sets it. Data that prefabs stored under the old State type probably won't map onto the enum, so those assets still need a look. A check should confirm that the class compiles and that high, low and equal comparisons each get their own configured color.